When a user opens a contact on the repeater page and presses the Edit button, the repeater's editors do not start from the record's stored values. The editors only come out right when edit mode is reached through the query string, which is not how users arrive. Pressing Edit should show every editor, including the date pickers and combo boxes, filled from the record. Later posts on the same page should still take what the user typed. Separately, dates in browse mode should be shown in the site's date format rather than the default DateTime text.

The repeater builds its child controls from Dso. When the query's state changes, Dso_StateChange clears them and calls RecreateChildControls. During that rebuild the code checks Page.IsPostBack. On a postback it treats the posted form as the source of field values, for the key and web-query parameter fields as well. It also leaves PxFlyComboBox and PxJSDatePicker to their own postback logic. The date picker's condition is Page.IsPostBack, the control being enabled, and the query being in sqInsert or sqEdit. Pressing the page's Edit button meets all of these.

That is the cause. The Edit click is a postback, but the form it carries is the browse page's form. It holds only the button, so nothing in it belongs to the editors. The state change to edit happens inside that same request. The freshly built editors then read a form that has no values for them, instead of reading the record. Reaching edit through "edit=1" on a GET hid the problem, because IsPostBack is false there. The existing tests all enter edit that way.

I want to mark the rebuild as "not from the form" instead of, say, checking whether particular keys are present in Request.Form. A missing key and an intentionally empty field are hard to tell apart, and a presence check would be scattered across the repeater and both editor classes. I will add a private bFromForm on the repeater. It defaults to true and Dso_StateChange sets it to false. The repeater's own postback branch becomes Page.IsPostBack && bFromForm. Each PxFlyComboBox and PxJSDatePicker it creates gets the flag passed on. The combo box already has a private bFromForm, so that field only needs to become internal. The date picker needs a new internal field, and its postback condition has to include it. Its insert-at-first-load branch, StateQueryPrevious at its default with sqInsert, stays as it is.

The flag lives on the control instance and starts at true on every request. So the following posts on an already-editing page, such as btnValue or btnPost, read the form again as before. Only the request that changes the state is affected. Fields the user leaves out of a later post are the part I am least sure of. The edit test should stop posting PLACE_1. The value output should then still show Bratislava for that row, and the saved row should carry the record's place rather than Wien's. That needs checking against Row(2).

Browse labels currently print Dso.Fields[NameField].ToString(), which for a date gives the server's default text. I will format date fields with PxCulture.DateFormat when they are not DBNull, and keep plain ToString for everything else and for nulls.

The tests should reach edit through a helper. It should load the contact with "id=N" and then post btnEdit, which is how a user gets there. Edit, delete and validation tests all go through it. The edit test should assert that the phone, city and date editors show the record's values right after the button. The browse test should pin the MET label's formatted text.